Records with no guardian date and no obligation date fall back to their transaction time for the record date. When that time is after midnight, they are not picked for a one-day window, so mails for them are never sent. Any record whose fallback date lands on the chosen day should be picked, whatever its time of day. A test should cover this case.

The record-date filter in the query builder wraps the guardian date and the obligation date in trunc. The inner fallback, nvl of Transactiondate_time and Sysdate_time, is compared with its time of day still attached. The window runs from to_date(:fromdate) to to_date(:todate), and both are the same day at midnight. So a transaction stamped at, say, 10:30 lies past the upper bound and the record is skipped. The fix is to wrap the whole inner nvl in trunc, not just Transactiondate_time. That way the system-time fallback is also cut to the day, and all branches compare at day precision. I am not widening :todate to the end of the day, because that would change the bounds for every branch just to cover one untruncated value.

The existing test seeds obldate with a 10:30 timestamp. That branch is already truncated, so the test passes either way and never reaches the broken fallback. I will move that same 10:30 value into transactiondate_time and leave obldate out of the insert, so it is probably null, and tds_guardian_date is probably null too. The test then runs through the transaction-time branch. It should check that the record for 14/12/2026 is picked when from and to are both that date.